In the IP assignment dialog, clicking the "disable DHCP" radio button crashes with an unhandled FormatException if the IP box is empty or the mask box holds text that is not an address, such as "255.255.x.0". Clicking it should never throw. With bad input, the boxes should stay as they are, so the user can fix the entry instead of the form failing.

Right now radiodhcpDisable_Click sends txtNetCamIP.Text straight to Common.IPToInt. The existing comment says that throws a FormatException from IPAddress.Parse on an invalid address, and nothing catches it. The mask goes through the same conversion after an empty mask is defaulted to "255.255.0.0", so a malformed mask fails the same way. I want to check each box with IPAddress.TryParse before converting it and return early when the check fails. That is better than wrapping everything in a try/catch, which would also hide real bugs. I also don't want to change IPToInt's throwing behaviour, because other callers may rely on it. The mask check has to come after the empty-mask default, otherwise an empty mask would be rejected instead of defaulted. TryParse does accept some forms that are not strictly dotted quads, so this probably needs a look later.

The dialog test should set an empty IP and then a malformed mask, click the radio each time, record whether a FormatException escapes, and restore the text. It should then assert that nothing threw, and that the normal click still produces "10.20.0.0" and unlocks the IP, Mask and Gate boxes.